There is currently no way to open a single existing-equipment item in its own dialog, apart from a list window. The wanted dialog shows the equipment's detail and pictures/documents tabs above OK and Cancel. When the item is new, it must still be saved on OK even if the user edits nothing. Otherwise a freshly created equipment item would be silently lost.

ExistingArticleTabWindowWrapper is a ResizableDialog holding an ExistingArticleTabWindow, but the wrapper has no constructor that builds it for a given owner, project and equipment. The tab window also has no constructor or Load/Save overrides wiring the detail and pictures pages; those are being added alongside. I want a constructor that sizes the dialog and sets the caption from LANG_EXISTING_EQUIPMENT. It should create the tab window with a null list window, since it is standalone, and place it above a strip at the bottom. It then loads the equipment with a forced reload and adds an OKCancelButtonDrawer at the bottom edge.

The new-item case is the subtle one. If nothing is edited, the detail dialog's HasChanged stays false, so OK would probably skip saving. I set ForceChanged from lNew after Load, never before. Load probably resets the changed state, which would wipe the flag. A test should open a new equipment, press OK without edits and confirm it is stored. It should also confirm that an unedited existing item is not rewritten. I need the Torvoza.Galtenix using for the drawer and the CanvasArea types.